Every time slow motion starts, another SlowMotionFinish handler gets attached to the slow-motion countdown. When slow motion is triggered again while one is already running, the finish logic runs more than once when the timer expires. Each expiry should run the finish exactly once, however often slow motion was started.

StartSlowMotion calls Singleton.TimeMachine.StartSlowMotion, subscribes SlowMotionFinish to _slowmotionCountdown.OnTimeElapsed, and starts the countdown with SLOW_MOTION_TIME. The doc comment says each call adds another handler, which is removed once it runs. So a second call before the first expiry stacks a second subscription. The countdown restarts, and on expiry SlowMotionFinish runs once per stacked subscription. If SlowMotionFinish unsubscribes itself, that removes only one copy per run. How the event dispatches while its own list is being changed still needs a look.

I'll unsubscribe SlowMotionFinish just before subscribing. Removing a handler that isn't attached does nothing, so the first call is unaffected. A restart during slow motion then leaves exactly one handler. I prefer this to a "slow motion already running" flag, which would change the restart behaviour. The doc comment needs updating to match. The tutorial OnChangeRequest subscription in BattleCommonInputController has the same problem and gets the same unsubscribe-then-subscribe fix. A test should call StartSlowMotion twice before expiry and assert SlowMotionFinish runs once.